The TOF calibration formula enum only covers the TOF-style formula (value 2) and the third-order polynomial (value 4). It cannot represent a formula that was never set, the traditional formula under that name, or the four-term formula. Calibration data that uses these cases can't be expressed, so the enum needs those cases.

Today TofCalibrationFormula has only TOF = 2 and Polynomial = 4. Default-initialized fields and steps with no formula fall to 0, which has no name, so it prints as a bare number and can't be matched cleanly. Callers that name the traditional formula "Traditional" have nothing to use, and a four-term formula has no member at all. I am adding Unspecified = 0 so the default is named. I am adding Traditional as an alias of TOF rather than a new value, because it is the same formula and the two must compare equal. FourTerm takes 8, which keeps the existing powers-of-two spacing, and I am leaving TOF and Polynomial at their current values so stored data still maps the same way.

With two names for value 2, ToString is probably resolved by the runtime's own choice. Anything that prints or parses these names needs a look. The new IPSetTofCalStep.CalibrationFormula property and the code that turns a formula into a coefficient count probably need to handle Unspecified and FourTerm. Tests should pin down the numeric values, that Traditional equals TOF, and that a default value is Unspecified.